When a function's widgets are force-recalculated, its recalculation timing is recorded, but its overall timing is never closed. Callers should be able to ask for each function's timing to end once its forced recalculation finishes. They also need a common type that any data manager can hand back about forced-recalculation timing.

Right now FunctionPerformanceCalculateInfo carries only the Entities aggregate and IsPriorApi. Around ForceFunctionRecals, the widget code calls StartRecalculatePerformance and StopRecalculatePerformance on the function info. Nothing ever calls Stop on that info in this path, so a caller that wants a per-function measurement closed at that point has no means to request it. I am adding a boolean, StopPerformanceAfterForceFunctionCall. When it is set, the widget code calls functionInfo?.Stop() right after StopRecalculatePerformance. Because it is opt-in and defaults to false, existing callers keep today's behaviour. The check is written as `== true` on a null-conditional, and Stop goes through functionInfo?, so a null function info is tolerated, but a null info object still fails earlier at functionPerformanceInfo.IsPriorApi.

I am also having the class derive from a new, empty WidgetsPerformanceInfo base. That lets a data manager's forced recalculation hand back a shared type: the function manager answers with its function summaries, and other managers probably answer none. The signatures that return or accept this base still need a look. A test should show that Stop is called exactly once per function when the flag is true and never when it is false.